The list control and its rows misbehave in a few edge cases. A right click on a row seems to leave it half-pressed, so a following left click on the delete button may be misread. Clearing the items removes the row controls but never disposes them. Setting the header to null before any row exists fails. A row built without graphics fails when the pointer enters it. These cases need fixing and covering with tests.

Each failure traces back to the code. On a right release, SelListRow's OnMouseUp raises the right-click event and returns early. The right press has already set clicked or deleteButtonClicked, and nothing clears them, so the next left release is read against that stale flag. The State setter indexes m_bkgImages and m_delButtonImages directly, but those arrays are never created when controlGraphics is null. Any state change on such a row, including the hover state set on mouse enter, then throws. AddHeaderControls reads header.Count with no null check, so a null Header probably throws through the setter. Clear empties listPanel.Controls but disposes none of the removed controls, which leaves the rows and header panel undisposed. I will fix each of these where it happens. The fixes are to clear both flags in the right-click branch, null-conditionally index the image arrays, treat a null header as having no header row, and dispose the removed controls. I considered guarding the mouse-enter path instead of the State setter, but other state changes would still crash.

The tests should pin each case down. In the existing delete-button test, a right press and release should come first, and the left click on the delete area must still delete. The Clear test should check that every earlier row IsDisposed. With Header set to null, HeaderHeight should be 0, the panel should hold no header row, and the first row's Top should be 0. A row built with null graphics should reach the Hover state on OnMouseEnter without throwing.